In the Log component, the field that records the log text box's starting dimensions is called `defaultTransform`, which wrongly suggests a whole transform. Give it a name that says it holds the initial size, so clearing the log and restoring the box's size is easy to follow.

Right now `Start` grabs the `RectTransform` of `LogText` and saves its `sizeDelta` into a private `Vector2` named `defaultTransform`. `ClearLog` empties the text and writes that stored value back into the rect's `sizeDelta`. The name is the problem: the field only ever holds a width/height vector, never a `RectTransform`, and it sits right next to `textBoxTransform`, which really is a transform. Anyone reading `ClearLog` could think a full transform is being restored. I'm calling it `defaultSize`, which matches `sizeDelta`, the property it comes from and goes back into.

This is a rename and nothing more. The field is private, so the only places to update are its assignment in `Start` and its read in `ClearLog`, both in this class. Behaviour stays the same: `ClearLog` still resets the text and restores the original `sizeDelta`. Because Unity serializes only by field name and this private field isn't serialized, no scene or prefab data should be affected. A test for this would check that after text is added and `ClearLog` is called, the `sizeDelta` is back to the size captured in `Start`.